The speech dialogs in the SoundComposer and TracksBoard samples fail badly on bad numbers. If the amplitude or offset box is empty or not a number, pressing OK throws an exception instead of telling the user what is wrong. Both dialogs should show a clear message ("Please, enter a valid amplitude in percentage" or "Please, enter a valid offset in milliseconds") and stay open so the input can be fixed. A typed pathname with no friendly name should also get the file's name. The tests should cover all of this, including that a typed amplitude is applied.

Right now both speech dialogs read TextAmplitude with System.Convert.ToSingle and TextOffset with System.Convert.ToInt32 as soon as OK is clicked. Empty or non-numeric text throws a FormatException, and an offset outside the Int32 range throws an OverflowException. Neither case gets a message. The other refusals, such as no text and no pathname, work differently: CommandOK carries DialogResult.OK, and each error branch resets DialogResult to None to keep the form open. In TracksBoard, the friendly name for a file comes from m_strFilename, which is set only when the user browses. A typed pathname with an empty friendly name therefore gets an empty name.

I'll parse both boxes with TryParse. On failure I focus and select the bad box, show the message, and return. I'd rather not carry on with the None reset, because every new early return would then need to remember it. So I'll take DialogResult.OK off CommandOK and set DialogResult = OK only on success. A plain return then keeps the dialog open, and the old resets go away. This also replaces Close() in the SoundComposer success paths. For the name, Path.GetFileName(strPathname) works whether the path was browsed or typed, so m_strFilename can be dropped.

The shared test AddingNothingIsRefused, used for both the 006 and 011 dialogs, should check the checks in order. With an empty amplitude, clicking OK must produce exactly the amplitude message. With amplitude "100" and an empty offset, it must produce the offset message. With offset "0" and empty speech text, it must produce the existing message. After all three, the form must not have closed. I'll track that with a FormClosed handler rather than d.Visible, because closing is what actually matters once the button no longer closes the form by itself. AddSpeech in the tests needs a hook to set dialog fields, so the text case can set TextAmplitude to "50". Then ItemAmplitudeGet should read back 0.5f, which confirms the percentage-to-factor step still runs after the parsing change.

The export test that answers No should get the same close-tracking treatment. It shows that declining the prompt leaves FormExport open and writes no TracksBoard.mp3. How FormExport handles its own OK button still needs a look, since it probably relies on the same DialogResult pattern. Finally, I should check the code after the success paths in both dialogs, and any callers that test the ShowDialog result, to make sure setting DialogResult = OK still gives them what they expect.